Accessibility for the item grid misbehaves in two ways. Screen readers and automation tools get wrong on-screen bounds for grid rows, offset by the control's own position. Setting a cell's value through accessibility parses it with the first column's format and scale, whatever cell was targeted. Both should follow the actual row and column.

The bounds getter on the grid line's accessible object calls itemGrid.PointToScreen(itemGrid.Location). PointToScreen expects a point in the grid's own client coordinates, but Location is the control's position in its parent. The control's offset therefore gets added twice, and every row rectangle shifts whenever the grid is not at the parent's origin. Converting Point.Empty gives the client origin in screen coordinates. The row-index math for the header and scroll position stays as is. A test should put the grid at a non-zero location and check that a row's bounds match its real screen rectangle.

The value setter on the cell's accessible object always reads GridLine[0].ParameterSetItem, even though the object already knows its column through m_Column. Using m_Column makes FromString use that cell's property format and scale, and I'll fix the comment to match. A test should set a value on a column other than 0 whose type or scale differs from column 0, and check it parses correctly.